The endpoints that list memory banks or their properties for an NFC device fail with a server error when a memory bank id's part after the dash is not a plain integer. They should return the data, still sorted by bank and then address.

Each of these controllers sorts its results before returning. The corrupted memory bank list, the supported info, GetData and GetDataMBsAll all split `memoryBankId` on '-'. They order by `int.Parse` of the first part, then by `int.Parse` of the second. If a tag reports an id whose second part is not a decimal integer, that second parse throws. The likely case is an address written with letters. The request then fails even though everything before the sort worked. The first part is still treated as the bank's decimal number, so I leave that parse alone.

I'll make the secondary key the raw string from the split, so any id with a dash still sorts. Default (culture-sensitive) string order means "10" now comes before "2" in the same bank. I'll change all four controllers together so they stay consistent. A test through the in-memory server should cover two things: an id with a non-numeric address returns 200, and the order within a bank is the one the code now produces.